Buoyancy on floating objects is wrong when the body's colliders are not centred on its transform. The buoyancy sample points sit too close to the pivot and miss the hull that is actually submerged, so off-centre hulls tip and float badly. The points should reach as far out as the colliders really extend from the body's position.

Right now `reach` is the largest x or z half-extent of the bounds of each collider in `inside`. The code then places four sample points at `transform.position` plus the rotated left, right, forward and back directions scaled by `reach`. Half-extents only describe a collider's size, not where it sits. When a collider's bounds are offset from the transform, the true far edge on one side is farther away than the half-extent, and the sample points fall short of it.

I'll measure each collider's bounds min and max relative to `transform.position` and take the largest outward distance on x and z in both directions. For a centred collider this gives the same value as before. One oddity stays: bounds are world-axis aligned while the sides are rotated, so on a rotated body the reach is only an approximation. A test should put an offset collider on the body and check that `reach` equals the distance to its far edge, not its half-extent.